The text front end's `click HANDLER` command is too permissive. It looks for any enabled component in the scene that has a method with that name and calls it, whether or not a button for it is on screen. So a player, or a test, can reach actions the screen doesn't offer, such as the cosmic box or SOS handlers during play. `click` should only do what pressing a visible button wired to that handler would do, and it should respect disabled buttons.

Separately, `show` reports nothing about the 3D road. A player has no way to tell which lane the taxi is in or what is coming up. It should describe the taxi's lane, whether the police are chasing, and the nearest obstacles and pickups in each lane with their distance, so a text player can steer.

Right now `Click` uses reflection over the GameManager assembly to find every MonoBehaviour type that declares a public method named after the handler. It then collects every enabled instance of those types on the scene's objects, picks the N-th one, and invokes a method whose signature matches: no parameters when there is no argument, one string parameter when there is. None of this checks that a button exists. A handler on a manager that is always active is always reachable, so screens and disabled states can be skipped entirely. That is the cause, and the other part of the work, the scene builder, now attaches a ClickHandler recording target, handler and argument to every button that is wired in the editor.

I can therefore resolve `click` through buttons instead of through methods. I walk Host.Objects(), take each ClickHandler whose handler matches, and also require the argument to match when one is given. I take that component's Button, skip n−1 of them, and press the one that remains. Pressing it should follow the path that the name-based button command already takes, refusing a disabled button with "'name' is disabled" and otherwise calling onClick.Invoke, and it should also report a TargetInvocationException's inner exception, as the handler path did. I'll move that shared logic into a single Push helper so the two commands can't drift apart. The "nothing on screen answers" message stays the same. The parameter-mismatch messages go away, because the wiring now carries the argument and no signature has to be checked.

There are some edge cases. With no argument given, any argument matches, which mirrors how a player just clicks the first such button. I assume Host.Objects() only yields what is live on screen, as it did before. The test has to show that handler_cosmicBoxClick can't be reached from the garage and handler_sosbutton_click can't be reached while playing, and that money, lives and IsPlaying are left untouched.

For the road, I'll add a section to `show` that runs only when TaxiController.Instance exists and GameManager.Instance.IsPlaying is true. Lanes are numbered 0–2 for the upper row and 3–5 for the lower row, from left to right. Lane() derives the row from y > 14 and the column from x < −6 or x > 6. Walls and billboards are the parts of each building under InfinityObjectManager.buildings, placed by localPosition. Cargo comes from CargoSpawner's children, which carry their own `line`. Pickups come from goods: their script has a public "shift" field that I read by reflection, because the concrete types differ, and a small dictionary maps each clone's name to a readable word. I still need to check that every goods name appears in that dictionary, since a missing key would throw.

Distance is measured from the front of the taxi's BoxCollider to each object's collider min z, and clamped at 0. I keep only objects that are active and have an enabled collider whose max z is still past the taxi's back, so anything overlapping the taxi counts as distance 0. For each lane and category I report only the nearest item, in the order obstacle, cargo, pickup. The police line appears only when policeEnabled is set.

The second test pins down the output format: "road: taxi in lane N" and "lane K: wall 12, cargo 30…". A simple bot that parses those lines and swipes away from anything nearer than 25 should swipe more than three times and still be playing after 30 half-second steps. A new Game.Output helper captures the console output so the test can read it.